Several local variable names in the UI code are misleading or misspelled. The theme code spells the app theme name as "appThema", the device search names its search text "filterBy", and the export names a save dialog "openFileDialog" and a full file path "folder". These names should say what the values are, so readers aren't misled, with behaviour left exactly as it is.

In the theme method, the local that holds the base theme name ("LightBase" or "DarkBase", or empty for an unknown enum value) is called appThemaName. It is used in the switch, in the first GetAppTheme lookup, and again in the fallback that calls AddAppTheme and looks the theme up a second time. I'm renaming it to appThemeName everywhere in that method so the spelling matches accentName and appTheme next to it. It is a plain local, so no other code can depend on the name.

The view model has the same kind of problem. Devices_Search_Command takes a free-text term it matches against the combined device text, yet calls it filterBy. I'll call it searchTerm. In Devices_Export_Command, the SaveFileDialog becomes saveFileDialog, and the full path including the file name, which goes to FileHelpers.ValidateBaseFileName, the error message and RunWorkerAsync, becomes path instead of folder. That handler's own filterBy parameter stays as it is. Nothing in the logic changes, so there is no new behaviour to test. A build and the existing theme-switch, search and export paths should behave the same as before.